The per-second brains rate for a zombie comes out wrong. A zombie with a 0.5 second spawn time and a reward of 10 shows 5 brains per second instead of 20. Faster spawners look worse than they are, so income displays and balancing built on this value are misleading.

GetPerSecondAmount computes delayinSpawnerPerSec as 1 / GetSpawnTime(podLevel), which is spawns per second. It then divides the multiplied reward by that figure, which amounts to multiplying the reward by the spawn time. The comment above it even states the wrong result, with spawn 0.5 and reward 10 giving 5. The rate should be the reward times the spawns per second. So the fix is to multiply by delayinSpawnerPerSec instead of dividing, and to rewrite the comment so it gives 20 for that example. I keep the existing variable instead of switching to dividing by the spawn time directly. That leaves the code close to how it is now, and the guard earlier in the method that returns 0 stays as it is.

Other code that reads this value may have compensated for the inverted result, so callers still need a look. A test should set spawnTime to 0.5 and assert that GetPerSecondAmount equals twice GetBrainsRewardWithMultipliers for the same pod level and bonuses, within a small tolerance for float error.